The code that writes a formula cell's "f" property and decides whether to emit the cached value does not line up with the helpers the project provides. This probably breaks the build, and it may misjudge which cells count as dirty. Formula text and dirty-cell handling should come out right for every sheet.

Right now isShared comes from sheet.DirtyFlags.Contains(i, j, false). The formula text is fetched through GetFormattedCellText with a named keepExternalLink argument and then written with writer.WriteStringProperty. The comment above says a cell found in DirtyFlags uses its cached value. Asking only whether a cell is present is probably not the same as reading the flag stored for it. A cell recorded with a false flag would be treated as shared when it should not be. I'll use ResolveValue(i, j, false) so the stored value decides, with false for cells that have no entry.

The named argument is probably not accepted under that name by the interface method, so I'll pass true by position. I'll also write the text with WriteProperty, the general writer method; WriteStringProperty probably does not fit here. I still need to confirm that both signatures match. Only this file changes. A test should check three things: a cell flagged true keeps its cached value, a cell flagged false or not flagged is evaluated again, and "f" is left out when the text is empty.